Calling the file helpers is clumsier than it needs to be. The open-file dialog helper makes every caller pass a starting directory, even when they have no preference. FromJsonOverwrite can only be called as a static method with the target object as an argument. Callers should be able to leave out the directory, and call FromJsonOverwrite as a method on the object itself.

Right now the dialog method in FileManager takes defaultDirectory as a required last parameter. It goes after multiSelect, windowTitle and selectButtonText, so every call site has to pass something, usually an empty string. FromJsonOverwrite(object sinif, string filePath) checks IsFileExist(filePath) and then overlays the JSON fields onto sinif. Callers have to write FileManager.FromJsonOverwrite(obj, path). I want defaultDirectory to default to "" so it can be dropped. Since it is already the last parameter, this needs no reordering. I also want the this modifier on sinif, the same way Static.GetFileExtension becomes a string extension.

FileManager is already a static class, so the extension compiles. Existing static-style calls keep working. A "this object" extension shows up on every type in IntelliSense, and I accept that. I still need to check how "" is handled downstream as a directory, and that no other overload clashes. Tests should pin down two things. The dialog call compiles and opens without a directory. obj.FromJsonOverwrite(path) behaves the same as the static form, including returning false for a missing file.